The method that records which fields of an item changed is hard to read. It builds its bitmask in a local named `o`, which says nothing about what it holds, and the region header above it misspells "Implementation" as "Impelementation". Related classes in the matrix import and export code are being cleaned up in the same way, with clearer names in place of short or aliased ones. This method should get the same treatment. Nothing it does should change: the same parameters get the same values, and it returns the same result.

ApplyChangeFlags compares REC against xREC when xREC exists and the record is not new. It sets bits in an int for each changed group. Bit 1 is cost, bit 2 price, bit 3 the A/B/C price levels, bit 4 the lower and upper price bounds, bit 5 the sale, bit 7 reorder point or restock level, and bit 8 TaxID. It then writes every bit into a parameter: bit n goes to parameter 15 + n, and parameter 21 is never set. It returns whether any bit ended up on. The accumulator is called `o`, so a reader has to follow the BitEncoder calls to learn that it is the flag word.

Nothing here is broken. The need is readability, in step with the neighbouring work, which renames `_tsku`, `_sync`, the overloaded SaveWorksheet pair, the `boaFM` alias and `adoa`. I rename `o` to `flags` and correct the "Abstract Impelementation" region name. I keep the BitEncoder calls, bit numbers and parameter indices exactly as they are. The consumer, which fills the per-category item lists, reads parameters 16, 17, 20 and probably the others by number. A subtle shift here would silently misroute items into the wrong worksheets.

I could go further and replace the magic bit numbers with named constants, or drop the bitmask and set the parameters directly. I am holding back for two reasons. The comments already document the bit-to-parameter mapping. And those other changes would alter structure in a way a pure rename does not, which makes the edit harder to review as behaviour-preserving. The return value also depends on the int, since bit 5 can be written as false. Rewriting to direct parameter sets would need separate care to keep that behaviour.

The sale case stays as it is. When the sale fields change, bit 5 is set to whether both dates are present. A sale change that leaves a date empty therefore does not count toward the return value. The `xREC == null` and `DataRecState.New` branch still leaves `flags` at zero, so all flags are cleared and the method returns false. Because every parameter is rewritten on each call, flags from an earlier call are still cleared.

A rename inside one method needs no edits elsewhere, and the region name is not referenced by code. Tests should pin down the existing mapping. A cost-only change should set parameter 16 alone and return true. A PriceB change should set parameter 18. A sale change with a missing end date should leave parameter 20 false, and it should return false if nothing else changed. A new record should clear all parameters and return false. A second call after the fields are reverted should clear the flags set by the first.